When a user changes marker A in the A/B marker control, the co-marker link to B stays on the old A marker. The new A is never linked to B. Changing A should move that link from the old marker to the newly selected one, so that markers left behind keep no stale pairing.

Right now the SelectedA setter only stores the new value and raises property-change notifications for SelectedA, SensorValueA, ColorA and the rest. Whatever co-marker link the previous A had with m_SelectedB stays in place, and the new A never gets one. Every earlier A therefore keeps pointing at B, and the current A has no pairing. My fix is to have the setter call UnlinkCoMarker(m_SelectedB) on the outgoing A when it is non-null. It then assigns the value and calls LinkAsCoMarker(m_SelectedB) on the incoming A when that is non-null. Doing the work inside the setter keeps every path that changes A consistent, so callers don't have to repeat the steps.

There are some edge cases. Either marker can be null, and m_SelectedB may be null too, so I need to check whether UnlinkCoMarker and LinkAsCoMarker accept a null argument. Setting A to the same marker unlinks and then relinks it, which should be harmless. The SelectedB setter probably needs the mirror-image treatment, and I should check it. A test should switch A and then assert that the old marker has no link to B and that the new marker does.